This report class no longer builds against the current reporting and lookup libraries. It still uses the old data-kind names for integer and quantity-style totals, and old `InvoiceLookup` helpers for a row's month and year. It should compile again and use the current API. Totals, the "month" and "year" display text, and their sortable values must keep the same formatting as before.

In `VisualRepresentationOfTotal`, the code checks `ReportColumn.T_DATA_KIND.DK_INTEGER` and truncates the value to an int. It checks `DK_QUANTITY` and formats the value to between 0 and 5 decimal places. For the "month" and "year" columns it calls `InvoiceLookup.TDate` and `InvoiceLookup.TYear` on `FData.MonthStart`, in both the display method and the raw-value method. The library now exposes `DK_INT` and `DK_DISCOUNT` for these two branches. It also exposes `StartOfMonth` and `StartOfYear`, which are probably the renamed date helpers. The sibling report classes are moving to the same names, so I'll use them here too and not add local aliases or wrappers. Each branch keeps its formatting call: int truncation, 0–5 DP, or currency. The month keeps "MMM yyyy". The year keeps the format string from `EmbeddedResourceLoader.GetString(1105)`.

One thing still needs a look. `DK_DISCOUNT` now takes the old quantity branch. I should confirm that the library actually maps quantity columns there, or quantity totals will fall through to currency formatting. The int cast still truncates toward zero and can overflow outside the int range, and I'm leaving that unchanged. A test should pin a few points. An integer total of 2.9 gives "2". A discount-kind value formats with up to 5 decimal places. The month text for a known `MonthStart` is unchanged. The "month" and "year" raw values still sort chronologically.